The change-password dialog opens with placeholder text such as "radTextBox2" already sitting in the old, new and confirm password boxes. It is masked, so users type after it without noticing, and the check then fails or stores the wrong password. All three boxes should open empty.

In the designer code, TxtOldPass, TxtNewPass and TxtRePass are each given a leftover default Text, "radTextBox2", "radTextBox3" and "radTextBox1", even though PasswordChar is '*'. Because the text is masked, a user who tabs in and types appends to the placeholder without seeing it. The old-password comparison then fails, or a mismatched value gets saved. The fix is to set each Text to the empty string in the designer. I prefer that over clearing the boxes in the form's load handler, since the designer is where the bad default comes from, and reopening the form in the designer will keep it.

A test should type into the boxes as the form opens them, appending with += and without clearing first. In that state the new/confirm mismatch message has to be the one that appears, which proves the boxes started empty. The test should then confirm the wrong-old-password path and a successful change to "new456", checking both GVar.Pass and the Member row.